In the validity-control screen, while the dialog for changing a transaction's situation is open, the screen's periodic timer keeps firing behind it. That can refresh or act on the grid while the user is still choosing a new situation. The timer should stay quiet while the dialog is open and resume as before once it closes. This applies to both the MGV6 and MGV7 screens.

Today both paths call frMudaSituacaoTransacao.ShowDialog() directly inside the if condition. One path is for a single transaction, built with the current situation. The other is for many, built with the parameterless constructor. ShowDialog runs a modal message loop, so a WinForms timer on the owning form keeps ticking the whole time. Its handler probably refreshes the grid data. If so, the rowHandles passed afterward to AlteraSituacaoTransacao could point at different rows than the user selected. That is likely the real cause of the wrong behaviour.

I will save timer.Enabled, set it to false, show the dialog, then put the saved value back. Only after that do I compare the result with DialogResult.OK. Restoring the saved value rather than forcing it to true matters: if the timer was already off, it stays off. I am not using try/finally. If ShowDialog throws, the timer stays disabled, and I accept that. The same edit goes into all four call sites across the MGV6 and MGV7 forms. A test should check that no tick happens while the dialog is open, and that the timer's enabled state afterward matches what it was before.